The attribute-lookup methods in the AppDataContract message classes wrap every case label in parentheses, for example case (XmlManagedMsg.AttributeEnum.XMLELEMENT):. The code compiles and behaves correctly, but the style is noisy and inconsistent with ordinary C#. Newer C# also reads a parenthesized case label as a pattern, which invites analyzer warnings and confuses readers. The labels should be written plainly, case XmlManagedMsg.AttributeEnum.XMLELEMENT:, across this class and the sibling contract classes. Which attribute each field and class returns must stay exactly the same.

In this class, getFieldAttribute-style code dispatches first on a bucket number (cases 0, 3, 6, 9), then on an exact fieldId such as 9065700 or 9246313, and finally switches on attributeName. Each inner switch returns a fresh attribute instance: an XmlElementAttribute with Form set to Unqualified, or an XmlAttributeAttribute for fields 9246313 and 13660179. DTA_MEMBER returns an IMWSDataMember, and anything else returns null. getClassAttribute does the same for the class as a whole. DTA_CONTRACT, DTA_SERIALIZABLE and XMLROOT are mapped, and the XmlRootAttribute names "App_WildcardDIPWorkqueueParams" with an empty Namespace and IsNullable false. Every one of these labels currently has the enum member in parentheses.

Nothing is functionally wrong here. The parentheses come from a constant expression and are redundant. Since C# 7 the compiler treats a parenthesized case operand as a constant pattern, which gives the same result, but it reads as if the code wants pattern semantics. Analyzers also flag the redundant parentheses. Because the same form repeats in many sibling classes (App_RoleDetailsAssociation, App_FirewallEnabledEntitiesResp, and others that use the short AttributeEnum prefix), I want one consistent, plain style everywhere.

The change is purely textual. I drop the parentheses around each case label and touch nothing else. The returned objects, their initializers, the fieldId comparisons, the bucket numbers, the default branches and the trailing return null after the class switch all stay as they are. I considered more ambitious options: collapsing the repeated inner switches into a shared helper, or replacing the if/else fieldId chains with a switch on fieldId like the one some sibling files already use. Both would change structure in generated-style code that is repeated across many files, which would make review much harder. A mechanical label cleanup is easy to verify line by line.

Edge cases to watch are mostly about not disturbing behaviour that looks odd but is intended. In the firewall response class, a comment notes that its LIST case returns "CvEntitiesMsg.ClientEntity" while the property's ListAttribute uses a different prefix. In another class, a comment says includeAutoCreated answers XMLATTRIBUTE and returns null for XMLELEMENT. Those comments and return values must survive untouched. Only the case label syntax changes. I also keep the indentation and the odd mixed spacing in the file that uses the short AttributeEnum form, so the edit is limited to the labels.

The same edit has to be applied to every contract class that uses the parenthesized form, not just this one, so a project-wide search for "case (" with an AttributeEnum operand is the way to find them all. After that I rebuild to confirm that no label turned into something the compiler reads differently and that no duplicate-case errors appear.

For tests, a small table-driven check per class would pin this down. For each known fieldId and attribute enum value, it asserts the type returned and its key properties: Form equals Unqualified, the element name where one is given ("clients", "clientGroups"), and the ListAttribute type string. It should also check that unmapped combinations still return null. For getClassAttribute it asserts the XmlRootAttribute element name, the empty Namespace and IsNullable false. Running the test before and after the edit would show the mapping is unchanged.